The transaction history screens (withdraw history, deposit history and the withdrawal history dialog) build their list rows with confusing local names. In the withdraw history view, the variable for each new row has the same name as the view's own object, so anyone reading or editing the loop can easily mix up the row with the view itself. The deposit and dialog views name their rows and records as if they were notifications and events, which they are not. I want these loops to read clearly and consistently across all three screens, with no change to what users see.

Each of these views clears `container`, then loops over `arr`. For each entry it instantiates `itemPrefab` at the container's position and rotation, parents it under the container, activates it and copies the container's scale. It then fills named child `Text` components through `GameUtil.findChildGameObject` with fields from the `ISFSObject`. In `WithdrawHistoryView` the per-row local is called `gameObject`, which hides the inherited `MonoBehaviour.gameObject` inside the loop. The code compiles and works today, but any later line in that loop that means the view's own object would quietly get the row instead. In `DepositHistoryView` and `DialogWithdrawalHistoryView`, the names `notification` and `eventObj` probably come from a notification list and describe nothing about history rows.

I will rename the instance to `row` in all three files and the record to `item` in the two that call it `notification`. I could qualify the member as `this.gameObject` wherever it is needed and leave the local alone, but that leaves the shadowing trap in place. A shared, plain name also makes the three loops easy to compare. This is a pure rename: the instantiation, parenting, scaling, date parsing with the "0" prefix, the format string and the child names all stay exactly as they are. One difference remains: the dialog view still sets the row's z scale to 1, while the other two copy the container's z. A rename should not change that.

Before renaming, I need to check that no line in the `WithdrawHistoryView` loop uses `gameObject` to mean the view itself. If one did, the rename would change its meaning. Everything else is mechanical. For a test, I would populate each view with a small array and check that the same number of rows appear under `container`, with the same text in each named child as before. That includes an entry with an empty `CREATED_TIME` or `REDEEM_DATE_AND_TIME`, so the date text matches what the views produce today.